When the data peak is above 1.00, the chart's Y-axis limit and tick increment both come out as 0, so the axis collapses. Larger peaks should get the same treatment as smaller ones: the top rounded up to a multiple of 0.01, with a tick of one fifth of it.

The loop walks i from 1 to 100 and picks the first multiple ymax*i (ymax is 0.01) that reaches maximo. It then sets Ymax to that value and incrY to a fifth of it. Once maximo exceeds 1.00, no step matches, and Ymax and incrY keep whatever they held before the loop. The old comment says that is 0. The zero Point then goes into colecaoPtr2dLimitesInferiorSuperiorIncremento as the upper limit and tick. I could raise the loop bound, but any fixed bound just moves the cutoff.

Instead, after the loop I check Ymax == 0 and compute Math.Ceiling(maximo / ymax) * ymax directly, with incrY = Ymax / 5.0. That gives the same rounding for any peak and keeps the loop's behaviour for peaks up to 1.00. The check depends on Ymax being 0 before the loop, which I should confirm. A test should pin down that a peak like 2.345 gives Ymax 2.35 and incrY 0.47, that 0.237 still gives 0.24, and that floating-point division near exact multiples does not push Ymax one step too high.